Turning on IsEnableIndexValidAddon in the config does nothing in the index panel. The page-count check never appears under the fields, and choosing an exception has no effect. A document whose "No of Pages" value disagrees with the pages actually scanned should be held back at File > Save, with "Page Not Match" shown. Once the operator picks an exception such as "Page missing", that choice should be written to the document's info file and the document should save. The whole flow needs a test so it stays working.

Right now the index panel builds one editor per field and writes the document info xml when a value is typed. It never hosts the index check add-on, so the IsEnableIndexValidAddon flag has no visible effect there. The check never runs when a document is shown or edited. When the operator picks an exception in the add-on's list, nothing copies it into the editors or into the saved info. The save path probably looks at the add-on's result, so without the add-on in the panel the check has nothing to report.

In the panel's setup, I create the IndexValidUserCtrl when the flag is on, dock it at the bottom and add it to the panel's controls. I guard it with a null check because the setup can run more than once for the same panel. After adding it, I set its Height back to ControlHeight, because the panel's font scales it when it is added. I considered putting the check into the save window instead, but the add-on already has its own label and exception list. It should sit beside the fields it checks and react as they change.

The check has to run again whenever its inputs change. That means after the field editors are laid out for a document, and after every value change, straight after the document info is saved. When the add-on raises its exception event, it has already written into the field named by ExceptionFieldName. The panel then has to push that content into the field's editor, save the document info, and raise UpdateFieldValueEvent, just as it does for a typed value. If that field is missing from the document type, or has no editor, I skip the editor refresh but still save the info.

The test needs a few pieces set up. It turns on the flag by editing the config ini, points the scan and save folders into the temp directory, and selects the Law Exam Record type. It builds a two-page batch and sets "No of Pages" to "3" before merging. File > Save opens the save window as a modal dialog, so I reuse WebScanFrmTests.WhenOpen. Once the window is visible, the test clicks saveDocumentBtn and then closes the window, so the menu click returns whether or not the document was kept.

The test should pin down these steps in order. The first save leaves the save folder empty. pageMatchLbl is visible and reads "Page Not Match". Choosing index 0 in exceptionLst writes "Page missing" into the file at CommonPath.GetDocumentInfoPath for that document. A second save then writes exactly two jpg files.